The grid's layout setup still takes everything from a separate layout table object and its old lowercase members (connector, name, children, and each field's Field). That covers the row style, column definitions, the saved-settings flag, child columns, group and total summaries, sorting and saved columns. The rest of the grid controls already work through the connector data table the grid is bound to. Layout setup should read the connector, object name and field collection from that same bound table, and use each field's name for summary items. Layout then describes the data the grid really loaded, and this code matches the API used elsewhere.

Right now the layout routine keeps going back to tableForLayout. It passes tableForLayout.connector to LoadRowStyle. It passes tableForLayout.connector and tableForLayout.name to LoadBIColumnDefinitions or LoadColumnDefinitions, depending on whether GridType is BI, and also to GetGridSetting, GetSortingData and GetSavedColumns. It walks tableForLayout.children to add the child columns. It looks up summary names in that same children dictionary and fills each GridSummaryItem's FieldName and ShowInGroupColumnFooter from field.Field. That is one object with its own naming, separate from the ConnectorDataTable the grid actually loads from.

The neighbouring controls are already moving to the bound table's newer surface: ConnectorDataTable.MaxRecords and RowCount, GetPageSize(), LinkFieldName, gridDataControl1 in place of the old container, and this.LogError. Layout setup is the part still tied to the older shape. I want every lookup here to go through ConnectorDataTable: Connector where connector was used, ObjectName where name was used, and Fields where children was used. On each cField, Name replaces Field. The old members are probably being retired together with the rest, so the cleanest approach is to swap the source and keep each call's arguments in the same order.

One option is to keep tableForLayout and point it at ConnectorDataTable once, near the top of the method. I'd rather not. That keeps an alias whose members no longer match the table's API, and it leaves two names for one thing. Going straight to ConnectorDataTable also makes it plain that layout, settings keys and sorting are all tied to the same object name the data is loaded under.

The behaviour I have to keep is spelled out in the comments. Setup carries on even if the row style fails to load. isSettingsSaved is true only for the text "true" in any letter case, through OrdinalIgnoreCase. A group summary may name a column that is not a child field, as long as the grid already has a column with that FieldName, and in that case a bare cField is built from the name alone. A total summary whose name is not in Fields is skipped with continue. Child columns are added only when Fields is not null. The summary TryGetValue calls assume Fields is non-null, the same as before, so that path still needs a look.

Because summaries now read field.Name, I need to check how the bare cField for grid-only group columns is built. If it sets only the old Field member, the summary item would get an empty FieldName. That construction has to populate Name. I should also confirm that the cHelper methods accept the types of Connector and ObjectName, and that Fields is still a dictionary from string to cField, so the foreach over key-value pairs and the TryGetValue calls still work.

A test should bind a grid to a ConnectorDataTable with a known ObjectName and a few Fields and check these cases. Column definitions and saved columns are requested under that object name. A group summary on a real field gets FieldName and ShowInGroupColumnFooter equal to the field's Name. A group summary naming a grid-only column still produces an item with that name. A total summary for an unknown name is dropped. isSettingsSaved is true for "TRUE" and false for "yes" or a missing value. A null Fields adds no child columns.